The host-built card request alert is registered as a bare prefab, so its cards are not request cards and show no trait icons. A player asking for a card in the feed should see real request cards with the icons of their traits. That makes the ask-and-donate flow usable and lets an end-to-end test drive it.

In this class, TraitIcons adds a TraitIconController to a card's "TraitIcons" child and wires in a TraitIconList prefab. TraitIconsPrefab builds that list under a "TraitIcons" child of a prefabs object, with one icon for every trait and for every combination of heal and attack direction. Both methods are private, so only the battle scene can use them. The alert setup now has to wire a RequestCardPresenter inside the card request alert's own hidden "Prefabs" object, and that card needs the same trait icon controller and list.

I'm making both methods public instead of copying them into the alert code. A second copy would drift whenever a trait or direction is added. No logic here changes, only visibility. The alert builder calls BattleScene.TraitIcons and BattleScene.TraitIconsPrefab and relies on the card prefab having a "TraitIcons" child. A feed test should open the request alert, pick the sorceress request card by name, and see the request go through.